When the best forced test is combined under the FEV1-and-FVC criteria, the time-to-PEF value in the result is wrong. It is read from the wrong measurement. The combined test should report the time-to-PEF of the blow that supplies the best values, so reported peak timing matches the underlying manoeuvre.

In the best-test calculator, both blocks that work out ev_perc then read time_to_pef. They take it from the measurement under SpirometryParameter.PeakTime, not SpirometryParameter.TimeToPef. The read sits inside a try/catch. So if PeakTime is missing or cannot be converted, the catch swallows the problem, and time-to-PEF is quietly wrong or falls back to whatever the catch sets. The fix is to read TimeToPef in both places. Adding a fallback that tries both parameters would hide which one is correct, so I don't want that. I still need to check whether PeakTime is read elsewhere for the same purpose, and what the catch assigns.

The existing test builds four blows, takes FEV1 3.2 from "best" and FVC 4.1 from "third", and checks the combined test. I'll set TimeToPef to 0.08 on "best" and assert that the combined test carries 0.08. This pins down that time-to-PEF is read from the TimeToPef parameter and taken from the blow that supplies the best FEV1. It does not come from the FVC source or from the slow-start blow.